Closing the program with File › Exit does not end the process when it runs under Mono. Something it leaves running keeps the process alive after shutdown. The end can also fail where WPF is not installed. The process should end by itself with exit code 0 on Mono, as it does on Windows.

At shutdown the code closes the open documents and then the single-instance mutex. It then uninitializes WcfClientHelper, shuts down TelemetryCollector, and calls WpfAppManager.Instance.UnloadApplicationResources with no guard. Two things get in the way of a clean end on Mono. The preview tools' PreviewToolManager, which InitializeAfterMainFormShownAsync starts, runs its pipe loop on a foreground thread, and nothing stops it, so the process never exits. The WPF unload can also throw FileNotFoundException or TypeLoadException where WPF is missing, which breaks the rest of the end. I'll call PreviewToolManager.Instance.Stop() before the mutex closes. For the WPF call I'll catch only those two exception types and log a warning, so any other failure still surfaces. The pipe code also needs a change: PlatformNotSupportedException should stop its loop rather than let it spin.

A test should start the program in its own mono process, exit through File › Exit, and assert that the process ends on its own within a timeout with exit code 0.